Restoring a backup does not reliably bring back the backed-up profile. Script edits that are still held in the temporary scripts file are missing from the backup. After a restore, the running program can write its older in-memory profile over the restored files. A restore should survive to the next load.

Today the restore code lives in the window's click handler. It extracts each zip entry into the config folder, skipping entries that would land outside it. Two things go wrong. First, CreateDBBackup zips the files on disk as they are, so script edits that sit only in the temporary scripts file are lost from the backup. Second, after extraction the in-memory Definitions are older than the files, and a later WriteXML calls WriteDatabases, which overwrites the restored files. The leftover temporary scripts file can probably also be picked up again on the next load.

I'll have CreateDBBackup call WriteXML first. I'll move the extraction into a RestoreDBBackup method on Definitions, under saveLock. That method deletes the temporary scripts file and sets a flag so WriteDatabases returns early. I prefer this over reloading the profile in place, because the program ends after a restore anyway.

The test should back up with a pending script, add another one, restore, force a write, then reload. It should check that only the first script exists.